The tag-parsing code uses the literal 2 for the length of the "<:" opener and the ":>" closer. If either marker changes, these offsets would silently go wrong. The offsets should follow the delimiter definitions so the markers can change safely.

After Find locates ":>", the code adds a hard-coded 2 to TagEnd so the end becomes exclusive, just past the closer. Later it calls Substring(2) on the lowercased tag text to drop "<:" before reading the tag name up to the first space or colon. Both 2s depend on the delimiters being two characters long. That dependency is easy to remove, because TAG_START and TAG_END already exist as names for the markers. I replace each literal with the Length of the matching constant: TAG_END for the end offset and TAG_START for the prefix skip. Mixing them up would only show once the two markers differ in length.

Behaviour stays the same as long as the markers keep their current values. The nearby comments still say "two characters" and "Substring(2)", so they are probably worth updating too. I should also check other spots in the file that might hard-code these lengths, such as the backward search for the opener.

A test should parse "<:for x:>" and confirm Tag is "for" and TagEnd sits just past ":>".